The project doesn't compile. FaderBillboardVideo still compares VRCameraState.Style against VRCameraState.CameraStyle.Normal, which isn't part of VRCameraState's VRStyle enum. It also pulls in a SocketIO namespace it doesn't use. The billboard's VR distance correction and snap notification need to keep working in non-VR mode.

VRCameraState defines a VRStyle enum (none, oculus, steam, Peek, VideoPassthrough) and a CameraMode enum. It has no CameraStyle. FaderBillboardVideo checks Style against CameraStyle.Normal in two places. The first adds VRDistanceModifier to the distance correction when not in Normal style. The second shows the NotificationText snap prompt only when Style equals Normal. "Normal" really means no headset, which is VRStyle.none. I'll use that value, fully qualified as VRCameraState.VRStyle.none, to match how FocusOn and scriptperspective refer to it now. I'll also drop the unused SocketIO using, since that dependency probably no longer resolves.

Behaviour should stay the same. In non-VR mode the correction is zero and the prompt can appear when not snapped and not ignoring snapping. Any VR style, including the new Peek and VideoPassthrough, applies VRDistanceModifier and suppresses the prompt. A test should pin both branches for none and for one headset style. Other references to CameraStyle still need a look.